After a save-game reset, the daily punch card can come back with old values: a stamp level or last-visit time that changed after the hold, or level 0 if nothing was held. The card should survive a reset with exactly its current state.

Right now HoldCurrentTimeStamp copies m_StampLevel and m_LastVisit into m_HeldStampLevel and m_HeldLastVisit. SaveHeldTimeStamp copies those held values back over the live fields before calling SavePrincess. A reset wipes the save game but not this component's fields, so the copy is redundant. It is also harmful. If the card changes between the hold and the write-back, for example through a visit or the main-menu debug window, that change is lost. If SaveHeldTimeStamp runs without a prior hold, the held fields still have their defaults: level 0 and a DateTime default that equals MinValue.

I'll drop the held fields. SaveHeldTimeStamp will just write the live card into the wiped save. I'm keeping HoldCurrentTimeStamp as an empty method with an explanatory comment so existing callers keep compiling. Callers elsewhere still need a look. A test should reset after changing the stamp level and check that the saved card matches the live state.